Monitoring functions in the application design are matched against the list of valid names by their full name, by the name without its last "_" suffix, or without its last two suffixes, and the name must contain "_Monitoring". A function whose exact name is in the valid list is still dropped when the name has only one "_", because the suffix handling fails before the exact-name match is ever checked. Such functions should be picked up in both the regular module lookup and the second lookup that follows the same rule, so their signals appear in monitoring.

Both lookups test the function name with one compound condition. The condition first calls Substring(0, lastIndex), then LastIndexOf("_", lastIndex - 1, lastIndex - 1) followed by a Substring on its result, and only then validNames.Contains(node.InnerText). With exactly one "_", the first check just looks at the prefix before it and usually fails. The second call then leads to an exception: either LastIndexOf rejects its arguments, or it finds nothing and the following Substring gets a negative length. With no "_" at all, the first Substring already throws. The empty catch around the block swallows the exception, so the function is skipped even when its whole name is in validNames. The comments accept this as the rule, but it drops valid functions for no good reason.

The simplest fix is to reorder the condition so that the whole-name check comes first. The three checks are pure lookups joined by ||, so the result is the same whenever nothing throws. The only difference is that an exact match now short-circuits before the suffix arithmetic can throw. I prefer this to guarding lastIndex or counting underscores by hand, because it keeps the rule as it is, and names that are not valid still fall through to the catch exactly as today. That keeps the change small and keeps the two copies identical. The "_Monitoring" requirement still sits outside the OR, so a name with no "_" can never match in any case. The comments in both places need to say that the full name is tried first and that only names not in validNames throw.

The second copy, which the comment ties to GetModules and is probably the GOOSE lookup, gets the same reordering. A test should include a function whose name has a single "_", contains "_Monitoring" and is in validNames, and check that it becomes a module in both lookups. Multi-suffix names such as "X_Monitoring_2_1" should keep resolving as before.